The Pick action for the machine driving the wafer gripper has no test that pins down its behaviour. We want one that shows it refuses a pick without gripper power, then grips the part, lifts and moves back to standby.

The other machine test files are gaining tests for pick, place, mix and unload, and this machine's Pick should not be left without coverage. I do not want to restate how Pick computes its moves inside the test. I would rather drive it through the simulated stand with realistic parameters and check only outcomes: the alarm text, the gripper state and the final axis positions. The first edge case is validation. With gripperpowerVal left unset, Pick should return the "MESSAGE_PARAMIS00" alarm and not move anything. I still need to check where that parameter check sits.

After setting gripperpowerVal to 50, the same parameters should succeed. The test then pins down four things. "WAFER_GRIPPER" reports IsHolding. Its position is 28, which comes from the grip gap of 50 and the other settings, though I should confirm how before relying on it. GZ is lifted back to basezAxisVal, which is 10. TX ends at XFrontStandbyPos, which is 20. The test reuses the existing Start helper, and nothing else needs to change.